For a group tee challenge, tapping "Enter result" on the challenge screen does not open the fitness tracker choice. Regular tee challenges already do. Group tee participants need the same flow so they can pick their tracker and submit a result.

In the challenge view code, building the booking URL and the flow that follows is gated on ChallengeType being exactly TeeParticipant. GroupTeeParticipant fails that check, so a group tee challenge probably takes a different path and never reaches the tracker page. The smallest fix is to widen that condition so GroupTeeParticipant is accepted alongside TeeParticipant. I'm not adding a separate branch because the group variant should behave the same here. The existing comment says that without a GroupPlayId the booking link stays an empty string and is passed on as is. That should hold for group challenges too, but I still need to check that nothing downstream breaks on an empty link.

For the test, I'll open the Challenges tile and set challenges/1's ChallengeType to "GroupTeeParticipant" in the server store. Then I'll tap Club 5k, wait for the participant label Alex Smith, and tap "Enter result". The test should assert that FitnessTrackersPage appears with the label "Select your tracker".